In the Intelligent Flow dialog, the application stays stuck in its busy state after a send fails or is skipped. This happens when an exception is shown in the message box, and when no IqState reply arrives to give a reference value. The busy state should be released on those paths so the UI becomes usable again.

These two methods presumably put the application into a busy state before they talk to the device. Nothing visible clears it. When the `fixedValue == null` guard returns early because there is no IqState reply, `ViewModel.AppContext` is left busy. The same happens in both catch blocks, which show the exception message in a `MessageBox` under the "TalteVan IQ: Intelligent Flow" title and then fall through to `return false`. The user then faces a UI that stays blocked.

I will call `ViewModel.AppContext.ClearBusy()` in each of those failure paths: after the message box in both catch blocks, and right before the early return. A finally block would be broader. I avoid it because the success path probably hands busy-clearing to a later step, and clearing it unconditionally could end the busy state too early. That hand-off still needs a check.

Tests should pin three things. A thrown exception leaves busy cleared. A missing IqState reply leaves busy cleared and sends nothing. A successful send does not clear busy before the point where it currently does.